An update fails when a path changes kind between versions: a file that becomes a folder (for example audio/sounds.pak) or a folder that becomes a file (for example data). The update should finish and leave the game tree matching the new version exactly.

Today the apply step copies every changed file into place first and only then walks plan.Deletions. When version 3.0 turns audio/sounds.pak into a folder, the copy of audio/sounds.pak/hd.pak calls Directory.CreateDirectory on a path where the old file still sits. When data becomes a file, the copy targets a path that is still a folder holding the old files. Either way the copy probably fails before the deletions ever run. The fix is to do the deletions first. That also lets RemoveEmptyDirsUpTo clear out a folder like data once its files are gone, so the new file can take its place. The existing parent check and the per-object copy stay the same, just moved after the deletions. I need to check that the plan actually lists the old audio/sounds.pak and data's contents as deletions.

The test should carry on from the existing v2 update. It publishes a 3.0 that holds both kinds of change, runs "update", and asserts the DONE line with version=3.0, files=3 and state=Ready. It then checks with AssertTree that the tree matches v3 exactly, with no leftovers.